The simulator's form subscribes to the ND6 server's ClientRequest event, but the handler still carries an nd3 name, m_nd3Server_ClientRequest. Anyone reading or debugging it would reasonably look for an ND3 server that does not exist here. The handler's name should match the ND6 server it serves, both at the subscription and where it re-dispatches itself through Invoke. The settings toggles for the type and bloc flags also use clumsy ternaries to turn the parsed integer into a bool. These should read plainly. Behaviour must not change in either case.

Right now the constructor creates m_nd6Server, an ND6SimulatorServer, and subscribes m_nd3Server_ClientRequest to its ClientRequest event. That handler checks InvokeRequired. If a call comes from the server thread, it builds a fresh ClientRequestHandler delegate that points back to itself and calls this.Invoke, so the server thread waits until the UI thread has handled the request. The nd3 name is simply wrong for this server. I'm renaming it to m_nd6Server_ClientRequest, and that has to happen in three places together: the declaration, the += subscription, and the delegate built inside the InvokeRequired branch. If I miss the self-reference, the build breaks. I should also search the project for any other reference to the old name, for example a designer file or another subscription, because the compiler will only catch the ones that still exist.

Inside the handler, three branches parse a number with int.TryParse and turn it into a bool: IsTypeOn, IsBloc, and the local isBloc in the branch that splits on '/'. Each uses "n == 0 ? false : true". That gives exactly the same result as "n != 0": zero is false, and anything else, negatives included, is true. I'm keeping the TryParse guards and the SaveBlocNumb calls as they are. The OK/NG replies and the check that the '/' list holds exactly 30 entries stay as well. Only the expression gets simpler.

Related files get similar naming cleanup. In the settings class, m_isOfUr becomes m_ofUr behind the OfUr property. In the form, ctrlTime becomes ctrlIncomingTime and ctrlIsUr becomes ctrlTime, so each variable matches the control it looks up. None of this should change behaviour. A test should check that a request from the server thread still reaches the handler on the UI thread. It should also check that the flag commands store false for "0" and true for values such as "1" or "-1". Non-numeric input should still leave the settings unchanged.